Every work giver that updates an "Assigned…" hediff's severity keeps that hediff in a local variable named deeHaht. The name is unclear and gives a reader no hint of what the variable holds. Rename it to something descriptive across all of these near-identical givers (research, weapon, growing, mining, crafting, smithing, construction) so the severity-stepping logic is easier to read and maintain. Behaviour must not change.

In each giver, when the pawn already has the matching hediff (for example AssignedToResearch), the code fetches it with GetFirstHediffOfDef, casts it to its specific Hediff_ type, and stores it in a local called deeHaht. It then sets Severity from ageTicks in steps: above 120000 gives .4, above 60000 gives .3, above 30000 gives .2, above 15000 gives .1, and anything else gives .01. Nothing in that logic is broken. The only problem is that deeHaht is an opaque name, repeated on every branch in every giver.

I'll rename the local to hediff. It's short, it says what the variable is, and the cast type beside it already gives the specific kind. I could fold the shared ladder into one helper, but that would change structure and is a separate task. Here I want a purely mechanical rename with no behavioural risk. Because the name is local to each method, nothing outside the method depends on it. I still have to apply the rename in every giver that uses it, including ones I haven't opened yet, and then confirm the project builds. I won't change the example comments, the thresholds, or the strict greater-than comparisons. No new test is needed, but any existing check on the severity boundaries should still pass, for example that exactly 15000 gives .01.